Test method names in the test suite begin with codes such as J4_ and J15_. These codes mean nothing to anyone reading a test run or a failure report. Each test name should simply say what behaviour it checks, so the names read plainly and stay meaningful on their own.

Several test methods in this file carry a numeric prefix ahead of a name that already describes the behaviour. Examples are J4_AnAnnouncedForeignCameraGetsAnAddressUntilExit, J4_UntickingAutoConnectRevertsAndRescans and J15_IPFindByBroadcastListsTheAnnouncedCameras. The prefixes probably point to some external numbering, but the code itself does not explain them. They add noise to test output, and they go stale if that numbering changes. The rest of each name already says what is under test, so I can remove the prefix and keep that rest.

I want to handle this the same way across the suite. The start tests and the discovery and device tests carry the same J-prefixes, including one combined J7_J8_ name, and I will rename those in the same pass. Xunit finds tests through [Fact], so renaming the methods does not change how they are found or what they check. I still need to check that no filter, script or document refers to the old prefixed names.